When content partners are loaded through the list query and turned into models, the CP type ID comes back empty. This happens even though reading a single partner returns it correctly. Anything that relies on the listed partners' type gets wrong data. Listed partners should carry their CPTypeID.

The SQL Server CP data access class builds its list queries from the SelectFile column string against the V_CP_CPType view. That string includes CPTypeName but not CPTypeID. So a model built with GetModel from a GetList result, picking a row by index, probably never has a CPTypeID column to read and leaves the field at its default. The single-record read already returns the right type, so the gap is only in the list column set. I could special-case the model mapping, but the simpler fix is to add CPTypeID to SelectFile next to CPTypeName. The view probably exposes that column already, but I still need to confirm it. I should also check whether other callers of SelectFile depend on column order or position.

In the existing partner test, after the DataRow check, I'll fetch the partner through GetList with a "CPID=" filter and call GetModel on row 0. The test should assert that the listed model's CPName and CPTypeID match the values that were inserted. That pins down the bug: the type ID must survive the list path, not just the single read.